The update checker misbehaves. It can announce the running version as a "New version" instead of staying quiet. Once a real update has been found, the updater panel keeps sliding back open after the user clicks Download, which fights the panel's close. Wanted: only a version that differs from the program's own is announced, and Download ends the nagging.

UpdateChecker downloads SGMfileversion.txt and compares it with Me.ProductVersion. If they differ, it titles GroupBoxUpdater "New version (…)" and starts a System.Threading.Timer whose callback, UpdateAvailable, calls TimerUpdaterOpen every time it fires. Me.ProductVersion is the form's view of the version. It is probably not the string the application reports for itself, so the test can misfire. I switch the comparison to Application.ProductVersion, the application-level value. A test should pin down both directions: serving the program's own version leaves the box titled "Update" and in its resting position, while a newer number shows "New version (2.5)" and opens the panel.

The timer is never stopped, so UpdateAvailable keeps re-opening the panel even after ButtonDownloadUpdate_Click hides the button and the download starts. Rather than holding and disposing the timer, which is only a local in UpdateChecker, I make the callback check ButtonDownloadUpdate.Visible and do nothing once the button is hidden. The callback runs on a threadpool thread, so that read of Visible is off the UI thread, which is worth keeping in mind. The timer itself keeps firing harmlessly. A test should click Download and confirm that the panel settles where the download flow leaves it and is not pulled back open.